The missing-value sentinel -9.99e27 is typed out as a raw literal in many places: segment interpolation, slope lookups, grid cells, attributes and stake reports. Its spelling varies between files. All of them should use the single shared missing-value definition, so the marker stays consistent and can't drift out of sync with the code that checks for it.

In this segment class, the midpoint split starts elev1 at -9.99E+27. The elevation/grade lookup also initialises dElevation and dGrade to that literal before checking ContainsStation. Yet the same code already checks V1.z and V2.z with NLConstants.IsMissingValue. So a value written as a hand-typed literal is tested against a shared helper, and the two only agree while the numbers happen to match. Other files have the same habit and spell it differently: -9.99e+27, -9.99E27, (-9.99e27). One even compares with == in IsSlopeDefined, which is only right while every writer uses exactly the same value.

I'm swapping each literal for NLConstants.MISSING_VALUE rather than adding local constants like the existing MissingValue or BEST_VALUE_DEFAULT. Those still work, but they should be defined from the shared constant. Behaviour should not change, assuming MISSING_VALUE equals -9.99e27. That needs a check, along with whether IsMissingValue uses a tolerance. A test should check that a station outside the segment returns the missing value for elevation and grade, and that the split midpoint without both z values is reported as missing.